Tutorial tips in the HUD can be read and dismissed, but nothing more. Clicking a tip should open the full tutorial it refers to. Tutorial and scenario logic also needs to know which major panels are open (statistics, tech tree, Dyson editor, starmap) and whether the view mode is ready, so it can react to what the player is looking at. Today the game-wide UI does not provide either.

UIGame already owns the HUD widgets (researchQueue, escMenu, advisorTip, tutorialTip). It lists them together in one array and opens the research queue in _OnOpen. The tutorial tip entry is going to gain an entry button whose click calls UIRoot.instance.uiGame.tutorialManager.SuggestTutorial. So UIGame needs a public tutorialManager field of type UITutorialManager. I also add it to the managed widget array next to tutorialTip, so it goes through the same lifecycle as its siblings, and I open it in _OnOpen with a null guard like researchQueue. Scenario and tutorial conditions probably need to ask which panels are open without reaching into UIGame instances. In the per-frame update, before advisorTip.Determine runs, I build an EUIPanel flag set from production, techTree, dysonmap and starmap, checking each for null and active. I store it in a static uiPanelActiveMask. The whole value is rebuilt every frame, so a closed panel drops out of the mask on the next update and no stale bits are left behind.

I also add a static viewModeReady beside viewMode. Where it gets set still needs a look in the view-mode switching code. A test should pin down that uiPanelActiveMask follows panel open and close, that the tutorial manager opens with the game UI, and that clicking a tip entry suggests its tutorialId.